Types that the analytics code in Galrilin.Phoenix.Core.Analytics relies on have moved into other namespaces as part of a wider reorganisation, and the file no longer compiles. It needs to build again with its behaviour unchanged, so the core library keeps compiling.

The analytics file imports Newtonsoft.Json, the Logging, Services and Utils namespaces, and several System namespaces. Across the project, types are being moved into more specific namespaces, such as Charting.SeriesTypes, Objects.Serialization, Objects.Parameters and Context, and other files are gaining imports to follow them. Code in this file probably refers to types that now live in Diagnostics, Diagnostics.Analytics, Plugins.ServicePlugins and Shell. Without the matching usings, those names no longer resolve.

The smallest fix is to add using directives for those four namespaces. Fully qualifying each reference inside the file would also work, but it adds noise, and the other files in this reorganisation use imports. I still need to check for ambiguous names, because a type that exists in both Core.Analytics and Diagnostics.Analytics would silently resolve to the Core.Analytics one. No logic changes, so no new test is needed. The check is that the whole solution builds and the existing analytics tests still pass.